Undo and redo currently restore a model's individual values but not the contents of its collections. If I add a layout to a canvas's layout list and then undo back past that step, the volume and other values go back, but the layout stays in the list and still points at the canvas. Collections owned by the configuration should follow undo and redo the way values do. Their contents should match the chosen revision, and objects taken out by an undo should drop their back-reference. Without this, undo leaves the configuration in a state that never existed.

Models built on MvxModel already take part in revisions. Each value lives in a backing item that keeps a current value per undo revision. A RevisionSubscriptions object connects the model's messenger to its Configuration, so moving to a revision and clearing redo history reach the model as callbacks. ObservableNotifiableCollection has no such link. Its inserts and removes are never filed under any revision, so moving the configuration to an earlier revision leaves list contents as they are.

I'll add a VersionedObservableNotifiableCollection<T> on top of the existing collection. It gets the same pieces a model has: a Configuration property and an [MvxInject] Messenger whose setter builds a RevisionSubscriptions with MoveToRevision and ClearRedo callbacks. I could log each insert and remove as an operation to replay. I'd rather snapshot the whole contents per revision in a dictionary. That mirrors how values are kept per revision, and it makes restoring trivial. An edit is filed under Configuration.Revision only while the configuration captures undo history and the revision is above zero; then I also call PokeAsync, probably so the configuration registers the change. Otherwise the snapshot goes under the revision currently shown. Revision 0 is seeded with an empty list, so the lookup for the highest revision not above the requested one always finds a key and Max never runs on an empty set. Restoring clears and re-adds the stored contents, and skips this when they already match so no needless notifications fire. This relies on undo and redo running with capturing off, so the restoring edits land under the revision being shown rather than a new one. ClearRedo drops every snapshot above the current revision.

Back-references need care. Subclasses should keep them in step through OnInsertItem and OnRemoveItem hooks rather than by overriding InsertItem themselves. ClearItems normally does not go through RemoveItem, so I call OnRemoveItem for every item myself, from the end down. Otherwise a restore through Clear would leave stale owners behind.

Collections such as a canvas's LayoutList probably need to move onto this type and override the hooks. They must be created so that the messenger is injected, and their owners must set Configuration; I still need to check where that happens. The test should add a layout inside a batch, then move to revisions 1, 0 and 3. At revision 0 the list should be empty and the layout's Canvas should be back to NoCanvas. At revision 1 the layout should be present again, and undo and redo should go on working alongside the values.